Connection-state checks across the import/export code compare the connection state's string name against "Open" or "Closed". That is fragile and hard to read. The checks should compare the state value directly. Behaviour stays the same: connections open exactly when they do today.

In this file, the FTP branch opens `cn` when `cn.State.ToString() != "Open"`. Two other methods build a fresh `SqlConnection` and open it when `conn.State.ToString() == "Closed"`. Comparing enum names as strings works only as long as the literals match the enum member names exactly. The compiler cannot catch a typo or a casing slip, and the code reads as if the state were text. Comparing against `ConnectionState.Open` and `ConnectionState.Closed` is typed and checked by the compiler. I keep each condition's polarity as it is: "not Open" stays "not Open" and "Closed" stays "Closed". States such as Connecting or Broken therefore take the same branch as before.

The same pattern appears in several other files. I update those too, and drop some redundant `.ToString()` calls on strings there. `ConnectionState` lives in `System.Data`, so each file needs that namespace imported; I'll check the usings. There is no behaviour to test beyond confirming that connections still open on these paths.